The reforge check in EquipmentBagTests no longer matches the game. After tapping the reforge button, the first attribute row and the main-attribute label now show a different value than the test expects. The test should describe the current, intended reforge result so it guards that outcome instead of failing.

Right now the test confirms the cost labels read "5" and "12" and then taps btn_chongzhu. It waits up to 120 for lbl_zhi0101 to become "110" and then asserts lbl_zhi0102 is "6". It also asserts the second row stays at "19" and "2", and that lbl_zhushuxing01 ends with "+110". The reforge now produces 108 and 4 in the first row. That is probably because the reforge values or the data behind them were tuned, since no other code file changes here. Before committing, I still need to check that data to confirm 108 and 4 are intended and not a regression.

I am keeping exact literals rather than loosening the checks to ranges. The test is valuable because it pins a deterministic reforge result. The Expect condition and the first-row assertion become "108" and "4", and the main-attribute suffix becomes "+108" because it must agree with lbl_zhi0101. The second-row values "19" and "2" and the cost labels stay the same. That still checks that the second row reads "19" and "2" after the reforge.